Japanese addresses with a comma in the street line come out wrong. For "1-1 Marunouchi, Chiyoda-ku" above "Chiyoda, Tokyo", the street line's parts end up as City and SubCountry. The parser should keep City "Chiyoda" and SubCountry "Tokyo" from the real town line, because Japanese street lines often contain commas.

ExtractTownAndZipForJP walks the address lines upward from lastEntryIndex - 1 to 0 and never breaks. Any line that splits on ',' into at least two parts writes components[0] to City and components[1] to SubCountry. Because the walk goes upward, the street line "1-1 Marunouchi, Chiyoda-ku" is visited after "Chiyoda, Tokyo" and overwrites the correct values. The current comment even says that a lower line can overwrite values set from a higher one. I could add a break once the town is found, but PostCode may still sit on a line further up, so the loop has to keep scanning. The fix is to assign City and SubCountry only while City is still empty. The lowest comma line then wins, and PostCode keeps its current overwrite behavior. I will update the comment to match.

One edge case is a town line without a comma. A street line with a comma would still fill City then, and I leave that as it is. The test should parse the comma street case and expect ("100-0005", "Chiyoda", "Tokyo"). The existing jp case should stay green.